Exported remediation instructions write RemediationType as its StringValue attribute text, but importing only accepts the enum member name. Wherever the two differ, the value falls back to Replace on re-import, so the export/import round trip silently loses data. Import should accept the exported text as well as the member name.

Today ParseString loops over the RemediationType values and returns the first whose ToString() equals the input, case-sensitively. Anything else yields Replace. The XML writer emits remediationType.ToXmlString(), which is the StringValue attribute text. So any member whose attribute text differs from its name cannot survive a round trip, as the existing comment already admits.

I'll keep the member-name pass first so existing inputs resolve exactly as before, and add a second pass that compares against ToXmlString(). Changing the exporter to write member names would also fix it, but files already written contain attribute text and would still break. I skip the second pass for an empty string, so a member with an empty StringValue can't capture blank input that should still default to Replace. Both comments need updating. Tests should cover a member-name parse, an attribute-text parse where the two differ, empty input giving Replace, and an unknown string giving Replace.